Saving a custom field fails when it has an ACode but no display format. The save should go through and store an empty (NULL) display format in that case, just as it already does for the other optional text fields. Today such fields cannot be saved, which blocks any workflow that sets an ACode without choosing a format.

The save routine builds its SqlCommand parameters one by one, and most optional strings follow the same pattern: DBNull.Value when empty, the value otherwise. @DisplayFormat is different. Its guard checks cf.ACode rather than the format itself. So when ACode is set and cf.DisplayFormat is null, the parameter's Value ends up as a plain C# null instead of DBNull.Value. ADO.NET treats a null Value as a parameter that was not supplied at all. The command then probably fails, or falls back to whatever default the stored procedure declares, rather than writing NULL.

I will keep the existing dependence on ACode, so the result still becomes DBNull when ACode is empty. I will add an explicit null check on DisplayFormat so that a missing format also maps to DBNull.Value. I am checking only for null, not using String.IsNullOrEmpty, so an empty-string format with an ACode is still passed through as it is now. No other parameters need to change.

Tests should pin down three cases. With ACode set and DisplayFormat null, @DisplayFormat must be DBNull. With ACode set and a format given, the format must be passed through. With ACode empty, the result must be DBNull whatever the format is.